Adding a build type does two database round trips: the insert returns only the new identity, and then a separate lookup loads the record again just to copy back its ID and ClassName. The add should get the new ID and the stored ClassName in one call. It should still raise the same business error when nothing comes back.

Right now the add method builds the INSERT, appends "select @@Identity" and runs it with ExecuteScalar. It then calls GetModel with that ID only to copy BuildTypeID and ClassName back onto the model. There is also a leftover updateValues string that builds a "select ClassName as ClassName" fragment and is never used. I want the insert batch itself to return the row. So I append a select that returns @@Identity as ID along with ClassName from TB_Build_Type, where BuildTypeID equals @@Identity. I run it through AdoTemplate.DataSetCreate and read Tables[0]. That drops the second query and the dead fragment.

The null/DBNull check on the scalar becomes a check for zero rows, and it still throws BusinessException "x0000007". I convert the ID with Convert.ToInt64 and ClassName with Convert.ToString, so a NULL ClassName comes back as an empty string. A test should check that the returned model carries the new ID and the stored ClassName, and that an empty result still raises x0000007.